The settings window's colour grid has no defined type for its sample rows. Each row needs its message text, what kind of comment it stands for (normal, operator, broadcaster, system), which of its colours and font may be edited, and the values chosen so far.

The settings form ends with the handler that resets allowRelVerup.SelectedIndex to 0. The class has nothing that describes a sample row of the colour grid. The grid needs to know what kind of comment each row is, and which of its foreground colour, background colour and font the user may change. It also has to keep the colours and font picked so far.

I am adding a nested msgtype enum with normal, unei, nushi and system, plus a plain _chattest class that holds the message, the type, three enable flags, forecolor, backcolor and a Font. Its constructor takes every field. I keep them as public nested types rather than putting this in a separate data file, because only this form uses them. They are public fields with no validation. A null font or a disabled flag is left for the grid code to respect. The code that fills and paints the grid still needs a look to make sure it uses these fields consistently. A test should check that the constructor stores each argument in its matching field.